Searching the log list breaks whenever the search text contains characters that mean something in a URL. The search string goes into the data-service query as-is. So text with "&", "#", "+", "=", "%" or spaces can cut the term short, add stray parameters, turn into the wrong characters, or drop the paging and row-navigation values after it. The paged list and the first, last, previous and next row lookups should all send the search text exactly as the user typed it. Filtering and navigation then stay correct whatever the user enters. The other entity models built the same way need the same fix.

In this log model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a URL with one interpolated string. It is `SysDataSP` with `t=log`, the session's `userEntryID` and `sessionID`, then `search=`, then either `pageNo`/`pageSize` or one of `first`, `last`, `previous`, `next` holding the id. The search value is only passed through `Utils.valNull`, which probably just turns null into an empty string. Nothing escapes it. Every byte the user types lands in the query string.

That is the cause. In a term like "A&B" the receiver reads "B" as a parameter name, and the search becomes "A". A "#" ends the query entirely, so the page size or the row id after it never arrives. A "+" is read back as a space, and a lone "%" is a broken escape. Because `search` sits before the paging and navigation parameters, a bad value can lose those too. Navigation can then jump to the wrong record or fall back to defaults.

The smallest correct fix is to wrap the value in `HttpUtility.UrlEncode(Utils.valNull(search))` at each of the five call sites. I have two other options. Encoding inside `Utils.valNull` would change every other caller of that helper, and some of them probably don't build URLs at all. Replacing the interpolated strings with a query-string builder would be cleaner, but it is a larger rewrite. The sibling models use different parameter names (`query`, `s`, `sqlFilter`), so it would touch far more than this bug needs. Encoding just the search value keeps the URL shape, the parameter order and the invariant-culture formatting of `pageNo`, `pageSize` and the id exactly as they are. I leave the session values unencoded, since they are ids, and I keep the `"1"` and `"-1"` fallbacks unchanged.

Some edge cases. An empty search still produces an empty `search=`, because encoding an empty string yields nothing. `UrlEncode` writes spaces as "+", which standard query parsing decodes back to spaces. Non-ASCII text becomes UTF-8 percent escapes, so the receiving service should decode UTF-8, and I still need to check that. The real risk is double encoding. If any caller already escapes the search before passing it in, "%" will be escaped twice. I need to check the controllers and views that call these methods. I also need `System.Web` available in this file for `HttpUtility`. The same fix has to go into every other model that builds these URLs with a raw search value, in both the interpolated and the concatenated styles.

A test should call each of the five methods with a search such as "a&b=c #d+e%f ü". It should then parse the resulting query and assert that `search` decodes back to that exact string. It should also assert that `t`, `pageNo`/`pageSize` or the right navigation key and id are intact and that no extra parameters appear. One more case should confirm that an empty or null search still gives an empty `search=` value.